Requests to the LMBR v2 API build their form bodies by pasting values straight into "application/x-www-form-urlencoded" text. Free-text fields therefore get cut or mangled whenever they contain "&", "=", "+", "%" or spaces. This affects schedule event names, event names and custom cron strings, network names and descriptions, and device names and notes. JSON posted as "data" to the site table edit endpoint breaks the same way. The server should receive exactly the text the caller supplied, so that saving a device note or a table row with punctuation in it no longer corrupts or truncates the data.

Today every form body in this client is built by string interpolation or concatenation. An event becomes "id=...&name=...&linkID=...&event_name=...", and networks and devices follow the same pattern. The table-row posts do the same with "data=" plus serialized JSON, and the caller-supplied content goes in after "data=" untouched. The content type is declared as "application/x-www-form-urlencoded", but nothing is actually encoded. So a device note like "A&B=C" splits into an extra field, a "+" in a name becomes a space on the server, and a "%" can be read as an escape. JSON is full of characters that form decoding changes. Quotes are harmless, but spaces, "+", "&" and "%" inside string values are not, so table edits are the most exposed.

I plan to add one small private helper that URL-encodes a value's string form with WebUtility.UrlEncode. It handles null through value?.ToString(), and I can use it at each free-text field. I am deliberately not switching to FormUrlEncodedContent. That would change how every field is built and how the HttpContent is created, and the existing PostToLmbr and PatchToLmbr calls take a StringContent with explicit UTF-8 and media type. Keeping StringContent and encoding only the values is the narrowest fix, and it keeps the field order and the odd cases the comments describe. Create sends id while update puts it only in the path, and PATCH sends null fields as empty values. WebUtility.UrlEncode(null) returns null, which interpolates to an empty string, so a null name or description still goes out as "name=" as before.

I encode only the fields that can carry user text: name, event_name and custom_cron_string on the scheduled event, name and description on networks, and name and notes on devices. The rest are ids, enums, numbers, booleans, times, or fields like ip_address and version, and I leave them as they are. Their ToString output probably never contains reserved characters, although time and offset formatting may deserve a later look. The comment above the event body currently says all values go in as they are, so I rewrite it to say which fields are encoded and that the others still depend on ToString.

For the table endpoints I encode the whole JSON payload after "data=". That covers the bulk post of non-null rows, the single-row wrappers that build a one-element array, and PostFunctionTableRows. The last one changes behaviour for callers: they still pass a raw JSON array, but it now gets encoded. A caller that already percent-encoded its string would end up double-encoded, so I need to check the callers of PostFunctionTableRows. I also update its comment so the contract is clear. In the single-row paths I build the "[...]" wrapper before encoding, so the brackets are encoded along with the row rather than left bare.

One edge case is that WebUtility.UrlEncode turns spaces into "+", and standard form decoding reads that back as a space. A literal "+" becomes "%2B". That is correct for this content type. Non-ASCII text is encoded as UTF-8 percent escapes, which matches the UTF-8 encoding already set on the content.

Tests should post an event, network, device and table row whose text fields contain "&", "=", "+", "%", spaces and non-ASCII characters. They should then check that the request body form-decodes back to exactly those strings with the expected set of keys, and that a null description still shows up as an empty "description=" field.